Reusing one Serialiser for several top-level serialisations gives the wrong output. Reference IDs handed out in an earlier call are still known in the next one, so an object written before comes out as a bare reference, and the bytes cannot be read on their own. The same happens after a call that throws. Each top-level serialisation should produce self-contained output. Cycles within one call should still be written as references, and caller-supplied ID/object mappings should keep working.

Today the top-level method creates a MessagePackWriter over _arrayBufferWriter and calls Serialise directly. Whatever _references recorded stays for the next call. WarmUp and SetIDObjectMapping also reach into the manager's internals: they set capacities and assign IDObjectMapping and ObjectIDMapping. I want the manager to own its per-pass state. I give it WarmUp and SetIDObjectMapping, and a pair of Enter and Exit calls that bracket a pass. Clearing dictionaries inline here would be the obvious alternative, but nested calls back into the serialiser would clear mid-graph. The runtime-typed formatter now calls serialiser.Serialise for non-normal types, so that is a real risk. An Enter/Exit pair can probably count depth and forget only at the outermost Exit. External IDs must survive a pass, because the inheritance path checks TryGetExternalId before IsReference.

I wrap the body in try/finally so an exception still runs Exit. I also add writer.Flush inside the bracket. While here, I switch typedFormatter.Serialise to the instance-first argument order that the new formatters use. Tests should check three things. Serialising the same object twice gives identical bytes. A call that throws leaves the next call clean. A cyclic graph within one call still writes its repeat as a reference ID.